The Postgres expression visitor stops compiling in two ways. A new internal Convert class in Pelvirel.Data.Postgres.Utils hides System.Convert where the visitor formats double and decimal literals. The DateOnly branch also breaks on target frameworks older than .NET 6. The library needs to build again on every framework it targets, and literals must keep being written in invariant culture.

PostgresExpressionToStringVisitor writes Double and Decimal constants with Convert.ToString(e.Value, CultureInfo.InvariantCulture.NumberFormat), followed by the ::double precision or ::numeric cast. A new internal static Convert now lives in Pelvirel.Data.Postgres.Utils, and the visitor sits in the Pelvirel.Data.Postgres namespace tree, so the bare name Convert probably binds to that class. It has no ToString overload that fits, so the build fails. I am writing System.Convert in full at both sites. That matches how the new class calls System.Convert itself, and it avoids a using alias or renaming a class that other code already refers to.

The Date branch has its own problem: it matches DateOnly, which exists only from .NET 6. I am wrapping that case in #if NET6_0_OR_GREATER. Older targets then fall through to the string and other cases. A test should check that 1.5 comes out as 1.5::double precision under a comma-decimal culture, and that a DateOnly still renders in yyyy-MM-dd form on .NET 6 and later.